The grid's drawing and editing code calls several accessors whose names say nothing about what they return. One on the row hands back the underlying Janus data row, one on the layout finds the layout item for a column's cell, and there are a few more like them. Readers can't tell what these calls do without chasing them down. I want those calls to read self-descriptively wherever they're used, with behaviour left exactly as it is.

In this file the card painting path builds formatStyle2 by merging the header style with the row's RowStyle. It then applies that result to whatever GridEXRow.a() returns, and the caption style is built the same way from rowFormatStyle. In single-cell selection mode, layout.b(currentGridEXColumn) looks up the LayoutItem whose bounds become cellRect. All of these are one-letter methods. The same a() on GridEXRow shows up in other files for row comparison, deletion, AddExtraNewRow casts and GetRowFormatStyle arguments. Similar short names are also used for the grouped column value, the field descriptor and the preview row style. So I'll rename the methods on their declaring types, probably GridEXRow, GridEXColumn and the layout class, and update every caller together, including the comments that mention the old names.

I'm keeping this a pure rename rather than adding wrapper methods next to the old names. Wrappers would leave both spellings in use, and the ambiguity would stay. The rename must keep the return types and null behaviour. IsItemSelectable and the row-matching loops compare the result to null or by reference, so any change there would alter selection. The style a(...) method on GridEXFormatStyle is left alone here. The build is the main check. Beyond that, existing painting and editing tests should pass unchanged, particularly card caption styles and single-cell selection bounds.